The Daily Invoices Report comparison window cannot open AADE's .xls report on this machine. Every Excel routine in the module goes through the Jet 4.0 OLE DB provider, and Jet is not installed here, so listing the sheets, listing a sheet's columns and loading a sheet into the grid all fail. Reading .xls workbooks should work without Jet. The results must look exactly as they do now: sheet names ending in "$", the first row as column names, and "." in a column name shown as "#". The comparison code and the grid columns depend on those names.

Right now each Excel routine in mdl_Excel builds its own OleDbConnection with "Provider=Microsoft.Jet.OLEDB.4.0" and "Excel 8.0", opens it and asks Jet for something. The tab-building routine and the sheet-list function call GetOleDbSchemaTable with Tables and the "TABLE" restriction, then read Table_Name. The column-list function calls it with Columns, restricted to one sheet, and reads Column_Name. ΔιάβασεΜιαΣελίδαΤουExcel_ΚαιΓραψταΣεGridControl fills a DataTable from "select * from [sheet]" and then adds its four check columns. None of this can run without the Jet provider, and Jet is not present here.

I want the replacement to be a single private reader that loads the whole workbook into a DataSet through the ExcelDataReader package. Every routine keeps the shape of data it gets today, so no caller has to change. Each reader result becomes a table named after the sheet with "$" appended, which is how Jet names sheets. The first row supplies the column names, with "." replaced by "#" the way Jet does it, because callers look up columns such as "Φ#Π#Α#". Cell values go in as Object, and null becomes DBNull.Value. I could rewrite the three schema call sites to read the DataSet directly. I prefer a small helper, ΣχήμαΤουExcel, that returns a DataTable with one column, Table_Name when no sheet is given and Column_Name otherwise. The existing loops over Rows(i)("Table_Name") and Rows(i)("Column_Name") then keep working as they are, and each connection's Open/Close pair simply disappears.

When the grid loader reads a sheet, the name has already been wrapped as "[name]" with any "]" removed. I trim the brackets off again to find the table in the DataSet. When the column list asks for a sheet that is not in the workbook, the helper returns no rows instead of failing, which matches what an empty schema query gives. A sheet whose first Read returns nothing gets no columns and no rows. I open the file with FileShare.ReadWrite so a report that is still open in Excel can be read. One cost is that each call, including the schema-only calls, reads the whole workbook. For reports of this size that is acceptable.

Types differ from Jet's. Jet infers numeric and date columns, but here every column is Object and holds whatever the reader returns. Code that sums or compares values probably works through conversions such as CDbl already, but the comparison code that reads the grid still needs a look for any place that relies on a typed column.

Other changes come with this. The project needs a package reference to ExcelDataReader. On newer runtimes the reader needs the code-pages encoding provider registered to decode .xls files, so where and whether that registration happens needs checking. The sample workbook must be copied into the test output under Data.

A UI test should cover the whole path. It inserts one document with a send log for the report's first MARK, opens "Daily Invoices Report", points the file box at Data/DailyInvoicesReport.xls, runs the first check, and waits for two grid rows. It then asserts that the column "Φ#Π#Α#" exists and is hidden, that the first row's ΣχόλιαΕλέγχου is empty and the second reads "Δεν βρέθηκε στο ΑΑΔΕ_SendInvoicesLogs", and that "ΚΑΘΑΡΗ ΑΞΙΑ" over the two rows sums to 150.5. Finally it checks that the tab control has exactly two pages, "Εκδοθέντα$" and "Σύνολα$", in that order. Those checks fix the sheet naming, the header handling and the "#" substitution together.